The device admin panel opens with the serial number and fabrication date filled in, but it does not show the battery voltage calibration, and its write buttons do nothing. Administrators need to see the current slope and offset and write serial, fabrication date and battery calibration to the device from the panel.

Right now the handler that opens the admin panel creates a DeviceAdminPanel, fills in the serial and fab date from statusIDControl, and shows it. The panel never gets the VBat slope and offset, and its buttons are not wired to anything that talks to the device. The calibration values already live in calibData, so I seed the panel from calibData.GetCalibSlope() and GetCalibOffset(). Each write button gets a lambda that forwards the panel's current value to formControl: WriteSerialNumber, WriteFabDate and WriteVBatCalib.

I route the writes through FormControl and do not call the link layers from the form. FormControl runs jobs one after another on its worker thread, so a write never blocks the UI and never collides with the periodic sync. The lambdas read the panel's getters when the button is clicked, not when the panel opens, so edits made in the panel are what gets written. The write methods on FormControl still have to exist, and they probably queue work and report the result through the status label. A test should check that clicking each button sends exactly the values the panel currently holds.